The pickers of the linked document in the mail viewer, such as due dates, offers and orders, need to know which company the user is working in, and today nothing sets that company. The wanted outcome is that the viewer and the test environment both run in a known company. Without it, the pickers cannot filter their data by company, and they cannot be tested against company-specific rows.

The application object gets a database file, a folder, a report folder and, in the test environment, an error log. No company code is ever set. I am adding pickers that read company-scoped tables such as SCADENZE, whose rows carry codditt '01'. Those pickers need a current company on the app object. In the launcher, I take the first code in TABDITT, ordered by codditt, wrapped in NTSCStr. An empty TABDITT then probably gives an empty string instead of an error. A stored setting or a user choice would need UI that doesn't exist yet, so this is the simplest default.

In the test Ambiente, I set Ditta to "01" in the TestApp initializer. That matches the first TABDITT row it inserts and the codditt that picker tests like ScadenzaSceltaTornaNeiCampi use. This is also what the launcher would pick for this data. Tests should pin down that a chosen due date fills the viewer's fields and that a cancelled or empty search leaves them at "0".